On the client settings form, the "max authentication history record count" field accepts any integer. A value too large or too small for the setting's short-sized storage slips past validation and gets silently corrupted when saved. Out-of-range input should show the existing invalid-value error instead.

Right now the check on tbxMaxAuthenticationHistoryRecordCount only asks IsStringAnInt(). So something like 40000 passes, and the value is then probably cast to short the way MaxAuditRecordCount is cast just above it. That cast wraps instead of failing, so the user gets a negative or otherwise wrong limit with no warning. I'm extending the same guard so that after parsing with ToInt32, anything above short.MaxValue or below short.MinValue takes the existing error path. That path turns the label red and shows the frmTitleClientSettings_aspxMsgInvalidMaxAuthenticationHistoryRecordCount message.

I'm keeping the new checks inside the existing condition, rather than clamping the value or adding a separate message, so the user sees the error they already know. The IsStringAnInt test runs first and short-circuits, so ToInt32 only runs on valid text. Negative values inside the short range still pass, as they do today.

The audit count field above uses the same short cast. It probably needs the same range check, but that one is outside this fix. A test should show that 32767 is accepted, 32768 and -32769 are rejected with the message, and non-numeric text is still rejected.